ZipBuilder no longer builds against the current SharpZipLib. The checksum namespace and the Crc32 update call have changed there. Separately, the overwrite argument given to the constructor is ignored, so an existing archive always raises the "already exists" error. The builder should compile again and should honor the caller's overwrite choice.

The constructor stores the archive path, password and compression level, then checks m_Overwrite OrElse Not File.Exists. It never assigns the overwrite parameter to m_Overwrite, so the field keeps its default. That is probably False, which would make the check throw whenever the file exists, even when the caller asked to overwrite. I assign the field before the check. The newer SharpZipLib moves Crc32 into ICSharpCode.SharpZipLib.Checksum, and its Update takes an ArraySegment(Of Byte) instead of buffer, offset and count. So I change the import and wrap m_Buffer, 0 and bytesSize in a segment. The running CRC is still copied into entry.Crc after each chunk.

In the Finally block m_InputStream is closed but the field keeps pointing at the disposed stream. I also set it to Nothing, so later code does not touch a closed stream. Any Nothing checks elsewhere in the class still need a look. Tests should cover three things: overwriting an existing archive with overwrite set to True, the exception when it is False, and that the entry CRC matches the file contents across several buffer chunks.